Restoring saved role security settings should work when a function has child functions. Today that parse probably fails, and the security factory's reference to the tab page security types should name the vCCAPI type explicitly, as related files now do.

The parser splits each stored entry on Seperator. For a function, when the second part is longer than two characters (so not just "{}"), it strips the braces, splits the inner entries and adds a new SecurityFunction for each one to secFun.ChildFunctions. Nothing in that branch creates the list first, so if the SecurityFunction constructor leaves ChildFunctions null, as seems likely, the first Add throws. I will create a fresh ArrayList right before the loop. I am not doing it in the SecurityFunction constructor, because other code may rely on ChildFunctions staying null when there are no children. With this choice the "{}" case keeps whatever it has today.

In the object-type branch, the cast to TabPage.TabPageSecurityTypes gets the full prileno.vCCAPI.TabPage prefix, matching the other files where the short TabPage name is being qualified the same way. I still need to check the enum value names against the ones those files now use.

A test should round-trip a role whose function has several child entries and one with "{}". It should check that the children come back in order with empty descriptions and that no exception is thrown.